The onboarding job tests stop at J71, so two behaviours have no test. The first is that choosing a market and logging in should send analytics events: the market as a user property, a SelectedMarket event, and a RegisterAndLogin event for the login. The second is that the backend tells the app which modules and functions a market has, and the app should hide the ones it leaves out: My Products, the points toolbar and The Poop Game. Both need tests so that a regression shows up.

OnboardingTests covers jobs J01–J10 and J67–J71. Nothing there checks analytics or the modules flag the backend sends. The test harness already lets me start a session logged in or not, and check logged lines with People.Saw. app.Store seems to hold the backend's state, and its ModulesAndFunctions value is probably what the app reads when a market is chosen. So I add J72 and J74. J73 is an error the app reports and probably fits better with the article tests. I also widen the header comment to J67–J74 and name analytics and the backend's modules.

For J72 I start a logged-in session. I expect three lines: the property SelectedMarket=Sweden, the SelectedMarket event with Market=Sweden, and RegisterAndLogin with ActionName=LoggedIn. I match on the text of the log lines, not on calls to the analytics service, so the test pins down what is actually recorded.

For J74 I start logged out. I clear ScanningView, PhotobookView and DiaperGame from 127 before logging in, because the market's status is read again when the market is chosen. Setting the flag after login would probably have no effect. I need the ModulesAndFunctions enum from GarriTix.Helpers for this. The test asserts that tapping My Products, the Brivano Points Toolbar and, after opening More, The Poop Game each fails with the harness's "is not on screen" message. I am inferring which screen item each flag hides from the names, so I check that mapping in the view code before relying on it.